In the file list, I select several items with Ctrl+click and then drag one of them onto a folder in the tree. Only the item I grabbed moves. The rest of the selection is left behind. Under Mono, dragging any item that is already part of a multi-selection should carry the whole selection.

Under Mono, a plain left mouse-down on an item that is already selected collapses the selection to that one item. So by the time OnItemDrag runs, SelectedIndices holds only the item that was grabbed, and the drag carries only that file. Right now our OnMouseDown does nothing except record clicks, so the earlier selection is lost. I'll keep a snapshot of SelectedIndices in a field, taken only when the button is Left, no modifier keys are held, and GetItemAt hits an item that is currently selected. Otherwise the field is null. In OnItemDrag, if the dragged item's index is in that snapshot, I add those indices back before the existing IsSelected branch.

Fixing the drag outright is less work than trying to stop Mono's selection change. Ctrl and Shift clicks are excluded because they are meant to change the selection. A drag that starts on an unselected item keeps the normal single-item behaviour. The test should Ctrl-select a.png and b.png, drag b.png onto the tree folder with real mouse events, and check three things: both files end up in dst, the paper path of a.png is updated, and c.png stays where it was.